When a script asks for an on-screen object by the words it displays, such as a button's visible text, the host replies "no ... on the screen" unless that text matches the object's name or path. After a gui button click, the screen state is not redrawn before the next command runs. Objects should be findable by their own label text, and a click's effects should be visible straight away.

FindShown looks through Shown() for the first object that passes the kind filter and whose cleaned name equals the requested name, or whose path ends in "/" plus that name. Many buttons have generic or generated names, so a script writer who only knows the caption cannot reach them. I keep the name/path match as the first choice so existing scripts resolve to the same objects as before. Only when that finds nothing do I run a second pass that compares the UILabel text found by GetComponentInChildren. That lookup returns the first label under the object, so on a container the first child label may decide the match. If several objects show the same text, the first one in Shown() order wins. A test should check that a name match still beats a label match, and that an object reached only by its caption is found.

In the gui button case, the click only takes effect on the next update. I call EngineLoop.Frame() after the click, and after the "no gui button" fallback as well, so the following command sees the updated screen.